After a player info, order, player score or event score is saved, the game crashes with a null reference when the stored "UnsavedItems" value is missing, empty or cannot be decoded as a list. When there is no usable pending list, these save callbacks should finish quietly. A successful save should never throw just because there is nothing to clean up.

Each of the four callbacks (AfterPlayerInfoSaved, AfterOrderSaved, AfterPlayerScoreSaved and AfterPlayerEventScoreSaved) reads the "UnsavedItems" string from ObscuredPrefs. It passes that string to LanvoraJSON.jsonDecode and casts the result with `as List<object>`, then calls list.RemoveAll at once. If the key was never written, the decoder probably returns null for an empty string. If the stored value is a JSON object or some other non-list value, the `as` cast also gives null. Either way RemoveAll throws. The exception surfaces inside a save-completion callback, so the code after it in that method never runs. What that skipped code does still needs a look.

The fix I'm going with is an early return in each method when the decoded list is null. If there is no list, there is nothing to remove and nothing to write back. I considered defaulting to an empty list, but then the rest of each method would run with an empty list, and I haven't confirmed what that does. Returning early is the smaller change. The guard has to go in all four methods, because they share the same decode-then-RemoveAll pattern.

Tests should call each callback with the key absent, with an empty string stored, and with a non-list JSON value stored, and check that no exception is thrown. Another test should confirm that a valid list still has its matching entry removed.